When an item template has several parts, the wizard inserts the startup and shutdown connection code once for every part, not once. This leaves duplicated event wiring in the user's project. Separately, the template generator COM object is released only when nothing gets written. After a successful write it is never released. The connection code should appear exactly once, and the generator should be released on every path.

Right now AddConnectionCode sits inside the loop over the template parts, in the C# branch for this category. A template with several entries in template1 therefore calls it on every pass, and the startup and shutdown code is inserted that many times. I could move the call out of the loop. The switch and its locals (category, tplClassName, targetItemName) live inside it, though, so the smaller fix is to guard the call with part == template1.Length - 1. That runs it only on the final pass, after all the parts exist. A single-part template has Length - 1 equal to zero, so its behaviour does not change.

The generator leak comes from the two branches that write output. Each closes sw and outputFile and then returns Path.Combine(destdir, newItemName) without releasing templateGenerator. Only the else branch, which writes nothing, calls NativeMethods.ReleaseComObject. I add the release after the closes on both success returns and update the else comment to match. A test should check that a multi-part template produces the connection code exactly once.